The Online Gateway self-update can leave the gateway broken. Today the existing files are deleted or renamed and the running processes are killed before the new files are downloaded. If a download fails or returns nothing, the installation is left half-replaced. The update should fail cleanly without touching the working gateway. The result callback should also not fire twice on the tenant-error path.

The update sequence in the gateway job works in this order. It builds `lstFileToUpdate` from `GetOnlineGatewayFileList` and calls `DeleteAndRenameOnlineGatewayFile`. Then it kills all gateway processes, then downloads into the temp folder under LocalApplicationData, then swaps files in with `UpdateFileOnlineGateway`. The download comes after the destructive steps, so a network failure strands the installation. Worse, `DownloadOnlineGatewayFileCore` can return null, and the loop in `DownloadOnlineGatewayFiles` carries on as if it had content. I'll move the download to right after the file list is built, ahead of deleting, renaming and killing. I'll also make a null result throw an `InvalidOperationException` that names the file. Any failure then aborts before the live files are touched. I considered skipping null files instead, but that would leave a mixed-version install. It is probably better to abort the whole update.

Separately, right after the `idTenants` error branch there is a `callback?.Invoke(messages)` that looks redundant. The caller probably invokes the callback later anyway, but I should confirm that before dropping it. A test should check two things. First, a null download leaves the original files and processes untouched and surfaces the exception. Second, the callback fires once.